Mini game plugins currently require their response type to have a public parameterless constructor. This rules out response types that cannot offer one, such as abstract bases or types built only through their own constructors. Plugins should accept any BonusLevelResponse-derived response type, without that requirement.

Both MiniGamePluginV3<TResponse> and MiniGamePluginV3<TResponse, TConfig> constrain TResponse to BonusLevelResponse with new(). The subclasses MiniGamePluginWithIdleTimer<TResponse> and its TConfig variant repeat that constraint, because C# requires a derived generic class to satisfy its base's constraints. That new() rules out response types without a public parameterless constructor. I will drop new() on TResponse in all four classes and keep new() on TConfig, since CustomConfig probably still gets instantiated.

Before I remove it, I need to check every use of TResponse in the plugin bodies. Anything that does new TResponse() stops compiling once the constraint is gone. It probably needs to take the response from deserialization, or fall back to null or default. I also need to look at any other subclass or concrete plugin that repeats new(). Keeping new() in a derived class is still legal, but it keeps the old limit in place. A test should instantiate a plugin with a response type that has no parameterless constructor and confirm it builds and handles a response.